The run-end test for the boss battle does not really fight the battle. It calls the game API's WinBattle directly, as the debug Win Battle button does, and then only clicks tutorials away. So it never checks that a player can actually beat the boss with the cards they have and reach the chapter's victory outro. The test should win the battle through the ordinary battle UI: heroes play their playable cards on targets, end their turns, and the tutorials are dismissed as they appear. It should then still verify that the run and chapter complete and that the victory film shows.

Today the boss-battle test calls Find<GameHost>().GameAPI.WinBattle() as soon as the battle starts. A helper, SkipTutorialsWhileIn, then clicks TutorialSkip and waits one second, up to 30 times, until the level changes. That proves the post-battle flow works: run completion, chapter completion and the RidgeVictoryFilm outro. It proves nothing about the battle itself. A regression in card targeting, turn ending or boss defeat would pass unnoticed, because the win is forced from outside.

I want the test to act like a player using the commands the harness already has. Each round of the loop checks one thing. If TutorialSkip is active, it clicks it. Otherwise, if End Turn is active and the game flow has not ended, it gathers the AbilityHandler's abilities that have a callback, are playable and have available targets, and plays each one. It clicks the card by name, then clicks the tile that GameFlow.TileById resolves from the last available target, then waits. After the cards it clicks End Turn. I pick the last target rather than the first as a simple, deterministic choice. I copy the list with ToList before iterating, because playing a card can change the ability collection.

Waits must stop as soon as the scene changes, or I'd send commands into the outro. So the waiting helper steps in half seconds and exits once SceneLoader.Instance.CurrentLevel is no longer Battle. The "Active" check needs the object to exist and be activeInHierarchy, because buttons and the tutorial overlay are hidden, not destroyed. The outer loop is capped at 80 rounds so a battle that cannot be won ends in a failed assertion instead of hanging. Checking flow.Ended keeps the test from clicking End Turn during the end-of-battle transition. The post-battle wait goes from 1 to 2 seconds, because the transition from a real fight may take longer to settle.

The test is renamed to say it fights to victory. Its assertions stay the same: run.IsComplete, IsWon, chapter.IsComplete, and the outro containing the RidgeVictoryFilm screen. Those now also confirm that the starting deck can beat the boss within the round cap.